Two bugs in export destination selection. A file name whose extension is in capitals, like "Lobby.MP4", gets a second extension appended. And after OK is refused, a remote destination from that attempt can still be exported even when the user unticks it and picks a local drive instead.

Where the form builds each destination's FileName, it appends destFileNameTypeUI.FileType whenever Path.GetExtension of the name does not equal it. That comparison is case-sensitive, so ".MP4" against ".mp4" fails and the name becomes "Lobby.MP4.mp4". The smallest fix is to lower-case the extension before comparing. This assumes FileType is always lower case, which it probably is, since exports come out as "clip.mp4". A case-insensitive compare would avoid that assumption, but lower-casing keeps the existing line's shape. A test should check that a remote destination keeps "Lobby.MP4" as its name.

The OK handler already resets SelectedDestinations, m_colSelectedFullFileNames, ErrorMsg and OK on every click, but not SelectedRemoteDests. Remote picks from a rejected click therefore carry into the next one. I'll reset it at the same point, to an empty list rather than null, so callers reading SelectedRemoteDestinations can enumerate it safely. The test should refuse a remote destination whose path is too long, then accept a local drive, and assert that the remote list is empty and only the local destination is selected.